The test suite pins the signature box to exact hardcoded coordinates for one line and column on a 612 by 792 page. That locks a layout detail no spec defines. Any grid tuning breaks the suite, so this check should go.

The test builds a SignatureInfo with Line 5 and Column 30 and calls GetSignatureRectangle(612, 792). It then asserts X 226.638, Y 720, Width 150.084 and Height 12, each to three decimals. Those figures only restate whatever the current line and column grid happens to produce. They are not an agreed requirement. Every adjustment to the grid or its margins would force someone to recompute the numbers and paste them back in. The test guards nothing a caller relies on.

I could rewrite it as relative checks instead, such as the box lying inside the page or having positive size. I would rather remove it outright than invent a contract no one has asked for. If geometry coverage is wanted later, it can be written against real requirements. The other tests in the class stay as they are, including the refused-file check and the SignatureFormAt(0) range exception. No production code needs to change. I still want a quick look that no other test depends on these exact values.